The typed dataset for document groups (DSGrupyDokumentow, table DOG_DokumentyGrupy) no longer matches its schema definition. Its columns come out as DOG_ID, DOG_Skrot, DOG_Nazwa, but the schema now orders them DOG_ID, DOG_Nazwa, DOG_Skrot. It also still carries serialization and XML schema-provider plumbing that the current generator settings no longer emit. Several sibling datasets in the same folder have drifted the same way. The generated code should again mirror the schema exactly, so that column order, grids, exports and anything reading rows by position behave predictably, and the designer does not keep reporting pending changes.

Today DOG_DokumentyGrupyDataTable declares its fields, exposes its column properties, binds them in InitVars and builds them in InitClass in the order DOG_ID, DOG_Skrot, DOG_Nazwa. The row class follows the same order for its DOG_Skrot and DOG_Nazwa accessors. The dataset class carries Serializable and XmlRoot("DSGrupyDokumentow"). The table class carries Serializable and XmlSchemaProvider("GetTypedTableSchema"). It also has two extra constructors: an internal one that copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from another DataTable, and a protected one taking SerializationInfo and StreamingContext that calls InitVars.

The cause is drift between the schema and the designer code. The schema now puts DOG_Nazwa before DOG_Skrot, and the current generator output has no serialization surface. I don't want to hand-edit this file piece by piece. It is designer output, and the sibling datasets need the same treatment: DSWagi gains WAG_Nazwa, DSArtykulyRodzaje gains ARR_Nazwa, DSArtykulyTypCeny gains ATC_Nazwa, and all of them lose the same attributes and constructors. So the right move is to regenerate every dataset from its schema in one pass, not to patch individual members and leave the designer file disagreeing with the schema.

Within this table, the reorder is the only behavioural change to the columns themselves. DOG_ID stays a short with AllowDBNull false and stays under the unique constraint "Constraint1". DOG_Nazwa and DOG_Skrot stay strings. The DOG_Skrot getter still wraps the InvalidCastException in a StrongTypingException with the same DBNull message. InitVars binds columns by name through base.Columns["..."], so that binding is unaffected by ordering. What changes is ordinal position. Code that reads ItemArray, indexes Columns by number, or lets a grid auto-generate columns will now see DOG_Nazwa at index 1 and DOG_Skrot at index 2. I still need to search the callers for positional access to this table, and for any report or export that assumes the old order.

The dropped serialization support is the riskier part. Once the protected SerializationInfo constructor and the Serializable attributes are gone, binary-style serialization of these tables can no longer go through the typed constructor. The XmlSchemaProvider hook no longer points XML schema export at GetTypedTableSchema. This is probably fine if the datasets are only filled and bound in-process, but I need to check for session state, remoting, clipboard, or anything else that round-trips them.

Removing the internal copy constructor also means any caller of new DOG_DokumentyGrupyDataTable(someTable) must disappear in the same regeneration. In generated datasets that is usually the dataset's own schema-reading and deserialization path. I need to confirm nothing hand-written, for example in a partial class file, still calls it, or the build breaks.

A test should construct DSGrupyDokumentow and assert that the DOG_DokumentyGrupy column order is DOG_ID, DOG_Nazwa, DOG_Skrot, with the expected types. It should check that DOG_IDColumn, DOG_NazwaColumn and DOG_SkrotColumn return the same instances as Columns by name. It should confirm that adding a row with a duplicate DOG_ID violates the constraint. It should also confirm that reading DOG_Skrot on a DBNull value throws StrongTypingException. Similar column-order checks for the Wagi, ArtykulyRodzaje and ArtykulyTypCeny tables would catch the Nazwa columns going missing again.